The Latin-language check throws when the app runs under the invariant culture or any culture whose name is shorter than two characters. It should return a plain yes/no for every culture. Separately, the users-list refresh should marshal through the list view control rather than the form.

Today isLatin takes CultureInfo.CurrentCulture.Name, lowercases it and takes Substring(0, 2). The doc comment already admits the flaw: the invariant culture has an empty name, so Substring throws instead of answering. Its two-letter ISO language name is "iv", so basing the check on TwoLetterISOLanguageName always gives at least two characters for the usual cases. It also returns the language rather than the region, so "pt-BR" still yields "pt". Guarding the length and returning false would also work, but reading the language code states the intent more directly. I keep the Substring and the list of Latin codes as they are. A test should cover the invariant culture returning false without throwing, "pt-BR" returning true, and a non-Latin culture returning false.

In UpdateUsers, the cross-thread call goes through the form's Invoke. I switch it to driveUsersListView.Invoke so it marshals on the control that is actually updated. Both run on the same UI thread, so behaviour should probably stay the same.